Two problems in the agent's cloud-registration logic need fixing. First, when a remote command asks the agent to disconnect its instrument, any failure during unregistration (building the token or request, the gateway call, the post-unregister cleanup) escapes an async void event handler. It is never reported and can bring down the process. Second, registering an instrument with an unrecognised agent environment string silently carries on. Failures should instead be reported through the usual error notification, and an unknown environment should be rejected with a clear error naming the value.

RemoteCommandDisconnectInstrumenEventHandler is an async void handler. It builds an UnregisterInstrumentRequestSM from TokenConverter.InstrumentTokenToUnt() and awaits a Task.Factory.StartNew that calls _gwClientFactory.UnregisterInstrument, PostUnRegisterTasks, _deviceConnectClientProvider.Renew(true) and RaiseNotifyCloudUnRegister. There is no caller to observe an exception from an async void method. A throw either before or inside the awaited task therefore goes unhandled on the synchronization context, and no user-facing notice is raised. Other places get the same treatment in this pass: the startup background task and the API server start both report through ProgressNotifier.RaiseNotifyError. So I'll wrap the whole handler body, including request construction, in try/catch. In the catch I call _progressNotifier.RaiseNotifyError with an "Acquisition" source, the exception, no message, and the handler name. I won't change the signature to return Task, because it is subscribed as an event handler.

For registration, SetAgentEnvironment(registerInstrumentRequestParams.agentEnv) is called and its outcome ignored, and then UpdateConfigurationSettings runs with the same value. If the string doesn't map to a known environment, the agent configures itself for nothing sensible. I'll make the call's result decide whether to continue. This probably means SetAgentEnvironment has to return bool, which needs checking at its definition and any other callers. On false, set result.Error to "Unknown environment: " plus the raw value and return before UpdateConfigurationSettings. That check comes after _cloudConnectionManager.SetConnectAllowed(true), so connect-allowed is already set when we bail out. That ordering is probably worth a look.

The registration test should keep "Not_Set" working as the default environment. It should pin that registering with "Prd" returns exactly "Unknown environment: Prd" in the error field.